Setting the Properties list on an occurrence through the API does not reliably refresh the property grid. Each occurrence type announces the change with a different event, so the grid only updates for some of them. Every Properties setter should notify the property grid the same way.

The Properties setter here stores the list and then invokes NamedEvents.OccurrenceChanged on the EventProvider. The payload is the parent organizer and nameof(hpdObject.Properties). The sibling setters for cable drawing and nailboard occurrences each raise something different: OCCURRENCE_DEFINITION_CHANGED, ObjectModified, OccurrencePropertyChanged, InstanceDataChanged, BeginOccurrencePropertyModification, OccEvtDataChanged, Occurrences_PropertyListChanged. That inconsistency is why the grid misses updates. I will point all of them at NamedEvents.PropGrid_Update, and I still need to confirm that this event is declared and that the grid subscribes to it.

The payload and its order stay as they are, including the null-tolerant ?. on ParentOrganizer. The event still fires only after the assignment and before HpdAccessEnd, so a failed write raises nothing. The comment above the call names OccurrenceChanged and needs rewording. I also need to check whether any other listener relied on the old event names, because those listeners will stop hearing about Properties changes. A test should set Properties and assert that PropGrid_Update is raised once, with the organizer and "Properties", and that the old event no longer fires.